When the comparisons panel opens, its selection tree is filled and expanded, but the first node may not take the focus and selection the way a filled tree list normally does. The panel's starting state should match that behaviour, and pressing "view comparisons" before any joint is picked should be refused with a selection error.

The panel clears tlComparisonsSelection, refills it through TreeListOperations.FillTreeListComparisons and calls ExpandAll, but nothing sets the focus. A filled tree list normally moves the focus and selection to its first node. Without that, the panel's starting state probably depends on whether the control has gone through that step, as in tests. I want the panel to set FocusedNode to Nodes[0] itself. I guard on Nodes.Count > 0 so an empty comparisons tree does not throw. I would rather do it in the panel than have each caller or test set the focus, because the chart and report checks read that state directly.

In the test, the first node is the component, so the initial state is a component-only selection. The test should first assert that lklViewComparions_Click, with no other setup, answers "Selection error" and leaves c1ChartComparisons hidden. Then it sets the focus to Nodes[0].Nodes[0] and ctrl-clicks Nodes[0] to get a component beside a joint, and checks that lklPrintPreviewComparisons_Click is refused while tcComparions stays on tab page index 0.